Each request through AvaloniaHttpClient (Get, Delete, Download, PostAsync) builds its own HttpClient and never disposes it. The clients and the connection resources they own are left for the garbage collector, so a long-running app can hold more than it needs. Each per-request client should be released when its request finishes, success or failure, and calls should otherwise behave as before.

Right now each public method calls CreateHttpClient, keeps the result in a plain local, and runs the request inside a try block. The responses are already wrapped in using, but the client is not, so nothing releases its handler and sockets when the method returns or throws. The class comment says every request gets a fresh client so the identifying headers are set per request. That design stays. What is missing is the cleanup. Switching to one shared static client would also fix the leak, but it works against that per-request header setup, so I won't do that here.

The smallest fix is a using declaration on the client in Get, Delete, Download and PostAsync. Disposal then runs when the method exits, after the awaited request and the response disposal, and on the exception paths too, including Delete, which lets non-HttpRequestException errors reach the caller. Because the client only lives inside the method, disposing it after the response is fully read is fine. I'll also extend the summary comment so it says the client is disposed when the request ends. A test should check that each method still returns deserialized content and still handles errors as before. If CreateHttpClient can be overridden or injected in tests, it should also check that the created client is disposed in both the success and failure cases.